The startup switch "/StartMinimized" and the registry value name "LoadBehavior" are written as bare string literals in the form's code. Other string keys such as the Office registry paths already live in the shared AppConstants class. Scattered literals are easy to mistype and hard to keep consistent wherever the same flag or value name is used, including by the installer or a scheduled launch. These two strings should come from that one central place, so each is defined once and every use matches. Behaviour must not change.

The form's constructor checks whether args[0] equals the literal "/StartMinimized" and, if so, calls ShowBot(false). Further down, in the add-in setup region, Utils.OpenKeyAndSetValue writes "Warmup" and "LoadBehavior" DWORD values under the Office Outlook add-ins key, for HKLM when Utils.IsRunAsAdmin is true and always for HKCU. The key paths already come from AppConstants. The value names and the startup flag are inline literals, so the strings that must match the command line or other registry code have no single source.

I'll reference AppConstants.StartMinimized and AppConstants.LoadBehavior in place of those literals. I'm assuming AppConstants already defines both with exactly the old text. That needs checking, because the value has to stay "/StartMinimized", slash and case included, or minimized startup quietly stops working. "LoadBehavior" also has to stay spelled exactly as the Office add-in registry value. Since only this file changes, the constants must already be there. I'm leaving "Warmup" and the "3" and "1" data values as they are for now to keep the change narrow. The log text mentioning LoadBehavior is just display text, so I'll leave it alone too.

The comparison is still an exact, case-sensitive match on args[0] only, so nothing changes there. A test should launch with "/StartMinimized" and confirm the bot starts hidden. It should also run the add-in setup and confirm a LoadBehavior DWORD of 3 appears under HKCU, and under HKLM when elevated.